Several tutorial steps lock and unlock UI widgets (chest machine slots, mission widgets, PvE level widgets, upgrade widgets) by turning each collection into an array and calling ForEach on it. Plain arrays have no instance ForEach, so these calls probably depend on a project-specific helper rather than the standard library, which makes the tutorial code fragile while the code base is being cleaned up. The tutorial steps should iterate their widget collections using standard collection behaviour, so they keep building, with exactly the same locking and unlocking as today.

This step locks widgets while the tutorial guides the player and unlocks them afterwards. It sets isInteractable on the gems widget, the chest machine lobby widget and each of its slot widgets, the missions popup and its widgets, and the upgrade screen's upgradeWidgets. For the PvE map it walks GetLevelWidgets and branches on starsCount being at least 0 and below 3. Every one of these loops is written as ToArray().ForEach(lambda).

The problem is the receiver. ToArray yields a T[], and arrays have no instance ForEach method; the BCL only offers the static Array.ForEach. So these calls probably bind to a project extension method on arrays or enumerables. Sibling tutorial step files use the same idiom and also get touched in this sweep (along with enum member renames such as State.Empty and State.Undefined), so this looks like a wider cleanup where that kind of helper should no longer be relied on.

I could rewrite each loop as a foreach statement, or call Array.ForEach(arr, action). Both work, but ToList().ForEach keeps every lambda body untouched and only changes the materialising call. List<T>.ForEach is a standard instance method, and the sibling steps are getting the same edit, so the tutorial code stays uniform. ToList copies the source the same way ToArray does, so iterating over a snapshot is unchanged. If a source collection changes while we iterate, we are still safe. If a getter returned null it would throw in both versions, so that is not a new risk. The allocation cost is comparable and these loops run rarely.

After the edit I still need to search the project for any remaining ToArray().ForEach, or ForEach on arrays, that relies on the same helper. A test should pin down that behaviour is identical. After the disable phase, every chest slot and upgrade widget reports isInteractable false. After the enable phase, the missions widgets, slots and upgrade widgets are true again. Level widgets must follow the starsCount check exactly as before, including the boundary values 0 and 3.